Stopping a running NSJob does not actually stop it. The job's coroutine keeps going after the stop, so its work keeps happening. Calling Begin again, or having AutoStart fire after a manual Begin, can also leave two runners going at the same time. A job should have exactly one active runner, and stopping it should end that runner for real.

The stop path in NSJob calls StopCoroutine(Runner()) while the state is jsDoing. That passes a freshly created enumerator, not the one StartCoroutine was given, so Unity has nothing to match and the running coroutine goes on. OnEnd still fires, so the job reports that it ended while Runner keeps executing. Begin(EventForJob) also starts a new coroutine every time without touching any earlier one. Start calls Begin whenever AutoStart is true, even if someone has already begun the job.

I'll keep the Coroutine handle that StartCoroutine returns in a field. The stop path will stop that handle and clear it. Begin will stop any existing handle before it starts a new one, so restarting replaces the runner instead of stacking a second one. A string-based StopCoroutine or StopAllCoroutines would either need the string overload or also kill other coroutines that subclasses run. Start will only auto-begin while the state is still jsInit. One thing still needs a look: whether Runner clears the handle when it finishes on its own. Tests should check that Runner stops after a stop, that a double Begin leaves one runner, and that AutoStart skips a job already begun.